The archive schema test both deploys the PostgreSQL migration package by hand (create, checksum verify, no-op upgrade, DbVersion check) and compares the resulting schema with ArchiveDbContext. That duplicates deployment plumbing kept elsewhere in the test helpers and muddles what the test is about. It should prepare the database the standard way and focus only on matching the package schema against the EF model and its dictionaries.

Right now the test builds a MigrationPackage from the Archive.Database.PostgreSql assembly via Assembly.Load, opens a PgsqlRoutine and a NortaVio.DbMigrator.Migrator, deploys with CreateNew, verifies checksums, redeploys with UpgradeExisting, and asserts DbVersion holds exactly one row. Only then does it get to its real job: creating a second database from ArchiveDbContext and comparing the two. The name Package_DeploysVerifiesUpgradesAsNoOp_AndMatchesArchiveDbContext shows two concerns packed into one test, and the deploy sequence is probably already available as TestSettings.Deploy, which other tests likely use. I'll call that helper with the generated database name and rename the test to Package_MatchesArchiveDbContext_AndItsDictionaries.

With the inline code gone, the System.Reflection and NortaVio.DbMigrator usings are no longer needed. The cost is that this test stops asserting the checksum verification, the no-op upgrade and the single DbVersion row itself. I still need to check whether TestSettings.Deploy or the migrator tests cover those, so the coverage moves rather than disappears. The EF database setup, the try block around both database names, and the comparison afterwards stay as they are. The test should still pin down that the deployed schema and dictionary contents match what ArchiveDbContext produces.